The tax summary report gives its Month column most of the page width. The three amount columns, "Collected on sales", "Paid on purchases" and "Net owing", are squeezed by comparison. Their headers and figures can wrap or crowd, which makes the report hard to read. The amount columns need more room, and the month labels don't need as much.

In ReportBuilder the column layout for each report type is a list of entries with a header, a width fraction and a right-align flag. For ReportType.TaxSummary, Month takes 0.4 and each of the three amount columns takes 0.2. The amount headers are long phrases, probably longer still once Translate() localizes them, and the amounts are right-aligned figures. A fifth of the width each is tight, while a month label barely needs 40%. I'll move width from Month to the amounts: 0.28 for Month and 0.24 for each amount column. That still sums to 1.0, the same as before, so any code that relies on the fractions adding up to the full width keeps working.

I'm only changing the fractions. Header text, alignment flags and the other report types (GeneralLedger and the default two-column layout) stay as they are. I'm not going to shorten the headers, because they're translation keys. A test should check that the TaxSummary column fractions sum to 1 and that each amount column is wider than 0.2. It's also worth rendering the report with a long localized month name to confirm 0.28 is still enough.